Several Ebx data classes each compute GetHashCode by hand, and every one of them repeats the same two FNV numbers as bare literals: the offset basis -2128831035 and the prime 16777619. These magic numbers are scattered across many files, are easy to mistype, and give no sign of what they mean unless a comment happens to explain them. I want these constants defined in one shared, named place so every hash method reads the same way and cannot drift. The hash values the classes return should stay exactly as they are now.

Right now this GetHashCode starts from -2128831035, and for each field in the order Equals lists them (i18nTitle through enabled) it multiplies the running value by 16777619 and XORs in that field's hash. The comment above the code says these are the 32-bit FNV offset basis and prime, and that the multiply wraps silently because the code runs unchecked. Other Ebx classes repeat the same literal pair, and the way they write it varies: this one uses var and the others use int, some put parentheses around the multiply and some do not. In every case, though, the arithmetic is the same.

I plan to read the two values from a shared FNV1Hash type as FNV1Hash.Init and FNV1Hash.Prime, and to use them in this file and in the matching GetHashCode bodies elsewhere. I could instead wrap the whole fold in a helper method, but that would change more than it needs to. It would also add a call for every field and would need a new pattern for the methods that return the final step directly. Replacing only the literals keeps each method readable and leaves its behaviour unchanged. One thing I have to watch is the type. This method uses var hash, so it infers its type from Init. Init must therefore be an int holding -2128831035, and Prime must be an int as well. If either were uint or long, the var here would take that type and this method would stop compiling as an int return. The unchecked wrapping still applies whether or not the constants are const. Field order and the XOR with each field's GetHashCode stay exactly as they are.

The FNV1Hash type needs to exist in a namespace that these Ebx files can reach. After that, every remaining GetHashCode that uses the bare literals should be switched over. A test should check that, for a fixed instance, the hash after the change equals the value the literal version produced, and that two equal instances still hash to the same value.